Connecting a socket with a timeout misbehaves. A successful connection is reported as timed out, and a genuine timeout is reported as success. Timeouts of a second or more are not honoured. An exception during connect can leave the caller waiting forever. Disposing the wrapper does not close the underlying socket.

The connect path calls BeginConnect and then waits on AsyncWaitHandle, passing timeout.Milliseconds. That property is only the milliseconds component of the TimeSpan. A two-second timeout therefore becomes zero, and the wait returns at once. TotalMilliseconds, cast to int, is the value I need. The wait result is also assigned to connectTimedOut as-is, but WaitOne returns true when signalled, so the flag is inverted and I have to negate it. If BeginConnect or something before it throws, the catch only logs the error. When isWaitingForConnectCallback is set, the waiter probably never gets released. I will invoke BeginConnectCallback(null) from the catch so that state is cleared. That callback still needs a check that it tolerates a null IAsyncResult.

In Dispose, the async ops are disposed but Socket is left open. I will close it after them, guarded by a null check.

Tests should cover these cases:
- a timeout of one second or more actually waits that long;
- a successful connect reports no timeout;
- a thrown connect does not hang;
- after Dispose the socket is closed.